The region picker, the temporary-exit page and the route search in the main window are each built as one long method full of local functions and closures that share mutable locals. This makes them hard to read and change. It has also hidden a bug: closing the region dialog with the window's close button still returns whatever region was last highlighted. I want each flow's state in one place, with accept and cancel behaving clearly. The page code should also use the current names for connection phases, reconnect modes and the connect/stop actions.

Today the region picker method builds a list, search box and accept button. It then wires them with a local Filter function and four lambdas that all write into a captured `string? code`. Filter trims the query and matches it against code and name, ignoring case. It orders by name, takes 80 entries, preselects the first match and toggles accept, the empty notice and the list. The method then calls ShowDialog and returns `code` whatever happened. Because SelectionChanged also assigns `code`, a user who highlights a region and then closes the window still gets that region back. That is the concrete defect hidden inside the closure style.

I'll move this state into a small RegionPicker object that holds the query box, regions, list, empty notice, dialog and accept button. Its named handlers replace the lambdas. Filter keeps the same matching, ordering, limit and preselection. The method then returns `picker.code` only when ShowDialog yields true, and null otherwise. Key handling moves to the picker on the dialog's KeyDown, with Escape closing without a choice. Enter has to close the dialog once with the selected code and must not also fire the IsDefault accept button a second time, so I'll check that carefully. Focus on load moves into the picker too. I prefer a plain class with fields over keeping the local functions because the handlers can then be read, and later tested, apart from the WPF construction code.

The temporary-exit page has the same shape. A `displayed` local is captured by the history button's closure. The local `regionDialog`, ApplyTemporaryCatalog and SyncTemporaryChoice (which copies a known `temporaryRegionCode` into `last.RegionCode` or clears it when equal) all close over `epoch`. A TemporaryView object will hold the epoch, front, active, exitLive, pine, headline and history button, along with the latest catalog and the pending region dialog. The history button then reads the newest snapshot from the view. The leavePage hook becomes `view.Hide`. Today that hook clears both `temporaryPageVisible` and `temporaryRegionCode`, so I need to make sure Hide still resets whatever a later visit must not inherit. The first render receives `refreshCatalog` so the view can hold back the pay action while a refresh is pending. The refresh, the failure path and the epoch checks after each await stay as they are, now calling `view.Render` and awaiting `view.regionDialog`.

The route search gets a RouteSearch object for the query, list, results and favourites button. The inline favourites toggle clears the search and re-renders. That toggle, the measure-visible action and the refresh action become methods on it, with the `search = query.Text` update on each keystroke in OnQueryChanged.

Other files rename things this file uses. ConnectionPhase.Error becomes Failed, ReconnectMode.StrictOrigin becomes OriginalLine, and StopConnection and ConnectClick become StopAsync and ConnectAsync. So the status label, the policy selector's enable condition and the route-choice flow must follow. Since the process-usage page in another file already moves to a view object, this keeps the pattern consistent.

Tests should pin down several things. The region picker returns null when closed by the window button or Escape even after a selection. Enter and double-click return the highlighted code. An empty match disables accept and shows the notice, and the list never exceeds 80 entries. On the temporary page, the history button shows the catalog from the last render, and leaving the page resets the visibility flag. Toggling favourites clears the query.